MEP curve elements that are not yet in the resolver's node map are meant to be registered there while the report is built. Today the check finds them missing, but they are never actually added. Later steps that pair roots, build labels and fill record headers then work with an incomplete node map, so some MEP curves drop out of the report. Please make sure these elements end up in the map. Also, the node fields these steps read have short, unclear names; give them readable names so the labelling logic can be followed.

The loop that registers nodes for MEP curves checks `element.IsMepCurve && !resolver.Nodes.ContainsKey(GetKey(element))`. Inside that branch it calls `resolver.Nodes.Get(GetKey(element), this.BuildSymbolInfo(element))`. The guard only makes sense if the body stores the built symbol info under that key. A two-argument `Get` probably reads with a fallback value and does not store it, so the result is thrown away and the key stays missing. That is why MEP curves fall out of the later passes. The fix is to call `Set` with the same key and value. I keep the guard as it is, so an entry that already exists is not overwritten.

Later sections depend on that map. The root-pairing pass calls `resolver.Nodes.Get(root)` and `resolver.Nodes.Get(link.Root)`. The record-header pass calls `resolver.Nodes.Get(filter.ExcludedIds[0])`. If the MEP curve nodes are never stored, those lookups either find nothing or skip the elements, depending on how `Get` behaves on a missing key. I should check that, because it decides whether the bug shows up as missing rows or as a failure further down.

The same sections read node fields whose names say nothing: `goy`, `a`, `B`, `A` and `A.B()`. Their use shows their meaning. `a` is the category-like name that is compared, tested with `IsReserved` and swapped for `GetShortName` when it equals `Strings.aKy()`. `B` is the short identifier passed to `AddIfUnlinked` and used as `header.Status`. `A` is the underlying element passed to `GetNames`. `A.B()` supplies the kind text, and `goy` is the flag that excludes a root. I rename them to `Name`, `ShortName`, `Element`, `CategoryDisplayName` and `matched`. The related files already move this way, with `Links.Get(id).flag` and `.batch`, `accounts.Get(...).Element` and `Nodes.Get(id).Element`. That keeps the type consistent across call sites. The renames have to land in the node type itself and in every reader, including `LabelOf` and `MatchesKey`. The comment above the exclusion check still says "goy set", so I should update it to say "matched".

I considered leaving the names alone and fixing only the `Get`/`Set` call. But the conditions in the pairing pass are dense. Take `labels[0].Item2 == node.a ? !IsReserved(node.a) : node.a == null || other.a == null || !IsReserved(node.a) && !IsReserved(other.a)`. It is hard to check against its comment when every operand is `a`. With `Name` it reads directly. The renames must not change the logic, so the ternary, the null checks, the `IsReserved` combinations and the string concatenation order all stay exactly as they are.

Some edge cases need care. When `Name` is null, the second pass still skips the pair before calling `IsReserved`. When `Name` equals `Strings.aKy()`, the label still uses `GetShortName(node)` in place of the name, and `header.Owner` still falls back to `Strings.pw()`. When `CategoryDisplayName` is null, the kind still falls back to `Strings.Ke()`. If `BuildSymbolInfo` can return null for some MEP curve, storing it will now put a null in the map. Later `node.Name` accesses could then fail, so I should look at what `BuildSymbolInfo` returns.

A test should build a report with an MEP curve that is not yet in `resolver.Nodes` and assert that the key is present afterwards with the built info. It should also check that an existing entry is not replaced. A second test should pair two roots where one has a reserved name and confirm that the label text and the `ShortName` passed to `AddIfUnlinked` match the behaviour before the renames. A third should confirm that a record header takes its `Kind`, `Owner` and `Status` from the renamed fields.